When finalizing invoice generation, the rollback after a failed save and the later printing both use the series typed on screen. The invoices themselves carry their own series, which may differ from that text. If a save fails, invoices under another series stay saved with their receipts still linked, and printing can ask for the wrong series. Rollback and printing should follow each saved invoice's own series. Two smaller fixes: the Finalizar button should not stay usable once validation errors are shown, and a missing currency should not stop a normal, non-debugged run.

Today the save loop walks `ListaFacturasFinal`, saves each `Facturas_venta` and appends the returned number (`objGl.string2.ToLong()`) to `_listFacturasGeneradas`. If `LiteralManager.HasErrors()` is true afterwards, two SQL statements undo the work. The first nulls `serie_factura`/`numero_factura` in `Facturas_simpl_cabecera`. The second deletes from `Facturas_venta`. Both filter on `txtSerie.Text` and on the whole number list. `ImprimirFacturasGeneradas` likewise builds a single print dictionary from `txtSerie.Text` and all the numbers.

The flaw is that each invoice has its own `fv.Serie`, and nothing ties it to the text box. When the series differ, the rollback's WHERE clause misses the invoices that were really saved, so they and their receipt links survive a failed run. Printing requests numbers under a series they don't belong to. A number alone isn't a key here. The same number can exist in two series, so the number list can't simply be reused against each series.

I'll record the series next to the number at the moment each save succeeds, in a parallel `_listSeriesGeneradas`. It gets appended in the same branch and cleared at the same point as `_listFacturasGeneradas`, so the indices stay aligned. A small helper, `NumerosGeneradosSerie`, returns the numbers whose index matches a given series. Rollback and printing then loop over the distinct series and act on each with its own numbers. I considered a list of pairs or a dictionary keyed by series. But the existing list is already passed to `GetAggregateListSql` and `GetDictionary` as `List<long>`, and a parallel list disturbs the least code. The quote-doubling into `serieSql` stays the same, now applied to each series instead of the text box.

On edge cases, the old `Any()` guard protected against an empty `IN()`. With the loop, a series only appears if at least one number was recorded with it, so every per-series list is non-empty and an empty run simply does nothing. A null `fv.Serie` still groups correctly through `Distinct` and `==`. In SQL, though, it becomes `Serie=''`, which probably won't match a NULL column. That needs a look at whether a series can ever be empty at this point. The per-series printing now issues one `Imprimir` call per series rather than one overall, and that is intended.

Two side issues go in too. The `Debugger.Break()` on an invoice with a null `Divisa` is a developer aid. Without a debugger attached it can interrupt a normal run, so I'll make it conditional on `Debugger.IsAttached`. In the branch near the top that shows `ErrorList` through `MyAppCommands.ShowAllMessages`, `btnFinalizar` stays enabled. The user can then press it despite the reported errors, so I'll disable it there. I should check that the success branch, or whatever re-runs validation, re-enables the button. Otherwise a later correction could leave it stuck.

For tests, a save that fails after invoices in two different series are stored should run the update and the delete once per series, each with only that series' numbers. Nothing should be left in `Facturas_venta`, and no receipts should stay linked. Printing should be called once per distinct series with the matching numbers. A run with no saved invoices should issue no SQL. Both lists should be empty at the start of each finalize attempt.